Several scenes that the simulation builds do not match how the game is meant to play. In the first level the spikes have no ninja remains beside them. In the seventh level the spear catcher sits low in the walkway, so a spear cannot be thrown in a jump and stick there as a step. The menu's store-link group has no buttons in it. The free-video button gets its Button only after it is set up to hide. A level built on its own may not have the shared templates it needs. Scenes should be complete and playable as designed.

The scene builder puts each scene together in code. The ninja remains template, `kousky`, is a parent holding small pieces. Each piece gets a 0.04 by 0.04 `Box`, a `Telo` and a `NinjaKousek`. The box is created without the third argument to `Box`, the one the spear catcher in Level7 already passes as true. Level1 is built from `Uroven` plus spikes, a rescue spot and decorations, with no remains. Level7 places `Chytac Ostepu` at height 0.15, which is down in the way the ninja walks.

I want Level1 to show a dead ninja's pieces next to the spikes as a warning. The simple route is to instantiate the existing `kousky` template just left of the spikes, at -1.4, 0.3. That only works if the template exists when the level is built. When a level is loaded directly rather than through the menu, nothing has probably called `Prefaby()` yet. So `Uroven` will call it first, since every level goes through `Uroven`. I need to check that `Prefaby()` can be called more than once without building duplicate templates. I also need to check that it does not leave stray active objects in the level scene.

Once remains lie in a level, solid pieces could block or push the ninja. I'll give their boxes the same true flag the catcher uses. The pieces then probably stop acting as real obstacles and stay decoration. I prefer this to a separate decorative copy of the template, because a second copy would drift from the one the game spawns on death.

For Level7 I'm raising the catcher to 0.35 so it sits above the walkway. The intended play is to jump and throw, and the spear sticks in the catcher and stays there as ground. The comment on the level should say this, because the old comment described a catcher "at 1.5" and said nothing about the jump.

In the menu, `vc_freeButton` currently gets `Schovej` first, and the Button is added to the returned object afterwards. I'd rather add the `Button` first and then attach the hide behaviour. That way the button is complete before anything that may deactivate it on Awake gets involved. The "Store Links" group, which `Button Rate` shows or hides, is empty now. It gets "Button iOS" and "Button Android" children so the hide logic toggles something real.

Alongside this, the startup runs a second frame. That lets starts of objects activated by other starts happen before the first snapshot. The method-call command should also fail with a clear message instead of throwing from `First`. Tests should pin down several things. Level1 loaded on its own should contain the remains pieces near x -1.4, and loading it should not throw. In Level7, a spear thrown during a jump should stick in the catcher, and the ninja walking along the floor should not hit it. The menu should have both store buttons under "Store Links", and `vc_freeButton` should carry a `Button` whether or not it ends up hidden.